Several things on the offers page are broken. The savings line ("N Especiales de M") never appears, and its text lacks "de" between the two numbers. The savings total depends on the category picker when it should depend on the store picker. Opening the page from a banner often selects the wrong store and wipes the banner's search text from the bar. Later syncs that bring new offers or items do not refresh the list. Searches typed with accents miss matches. The page can also crash before any offers are loaded. All of this should simply work.

Right now `OfferFound` is declared without a value. Any path that reaches `OfferFound.Count()` or `OfferFound.Clear()` before a list has been assigned throws. Starting it as an empty list costs nothing and removes that whole class of first-load crashes. I prefer that to null guards scattered over the page.

The savings label has two problems. `lblSavings` is built with centered text, but it is never added to `mainStackLayOut`. Whatever text we set goes nowhere, so I will add it right after the button stack, before the activity indicator. Its format string is also "{0} Especiales{1}", which runs the count straight into the total, so it should be "{0} Especiales de {1}". Separately, the block guarded by `OfferFound.Count() > 0` compares `RealmPicker`'s selected item with "Todos los Comercios". That is a store label, so the test can never mean what it says. It has to read `StorePicker`.

The banner store lookup is wrong in both the first-load branch and the incremental branch. It loops over `Sc` and breaks as soon as any chain's name appears in `StorePicker.Items`. That is nearly always the first iteration, so `notfound` says nothing about where the banner's chain sits. `notfound` is probably used afterwards as the picker index, and that still needs a look. I want to walk `StorePicker.Items` instead and stop when the name equals `StoreChainSelected.StoreChainName`. Then the counter is the position of that chain in the picker. Looping over `Sc` and then looking the name up would be another option, but the counter has to be a picker position, so iterating the picker is the direct way.

After a banner search, the code clears `searchBar.Text`, so the user sees filtered results with an empty bar. I will keep the banner text in the bar and clear only the banner values on `App`. In the incremental path I will call `SearchText()` every time instead of only when the bar has text. The list should then always reflect the current pickers. I still need to check that `SearchText` copes with an empty bar, since it has an early `return` branch.

The incremental sync fetches new offers, updated offers and updated items. It never sets `isChanged` when those lists are non-empty, so the later refresh that probably depends on that flag is skipped. Setting `isChanged = true` inside each non-empty branch fixes that.

Diacritics: `searchStr` is passed through `RemoveDiacritics`, but `searchWords` was split earlier from the raw text, and the loops use `searchWords`. The stripped string is never used. In both places I will rebuild `searchWords` from the stripped string, splitting on whitespace with empty entries removed. That also handles repeated spaces.

Tests should check the following. The savings line is visible and reads "Especiales de". The total depends on the store picker. A banner chain selects that chain in the picker, not the first one. The banner's search text stays in the bar after the search. A sync that returns new rows changes the list the next time the page appears. An accented query matches unaccented titles. The page also appears without errors before any search has run.